The test helper that logs into a document repeats the whole sign-in flow by hand: opening the login popup, typing the admin e-mail and password, accepting, and dismissing the tutorial. The flow should come from the shared ProgramRun login, so a login UI change needs fixing in one place.

LogInToDocument currently waits for the link button on the sign-up/sign-in popup and clicks it. It types ProgramRun.AdminEMail and ProgramRun.AdminPassword into the two TitledInput fields under the LoginFull popup, then clicks Accept. It waits until either the tutorial's Accept button or the document's MenuButton is interactable, and clicks through the tutorial if it appears. Only then does it wait for the document MenuButton. ProgramRun already offers LogIn, which is probably the same sign-in sequence kept in one place. Keeping a private copy here means that any change to the popup hierarchy or the tutorial breaks this helper on its own.

I replace the body with a call to run.LogIn() and keep the final wait for Document(Clone)/MenuButton. That wait is specific to this helper and does no harm if LogIn already ends on the document. I still need to check that LogIn handles the optional tutorial the way this code did, since otherwise the MenuButton wait could stall. I also need to check whether WaitUntilInteractable and Click are still used elsewhere in this class. The tests that call LogInToDocument should keep passing, and they should reach an interactable menu button whether or not the tutorial appears.